The multi-user stock take keeps a count only in memory, so if the app closes or the page reloads, the lines a user has counted are lost. It also keeps no record of what was done during a session. The local database needs to hold the counted lines for the open session, so they can be read back, looked up by SKU or EAN code, and removed one at a time or all together. It also needs to hold a log of stock-take activity that can be sent to the back end with a submitted count and then cleared.

Today the local database class creates tables for tenant info, config and TO indent data, but has no storage for multi-user stock take lines. It has nothing for an audit trail either. The view model's LocalDBSave already builds MultiStockTakeModule copies of StockData and stores "the whole set in one call", and it now copies Id and Variance too. So the database side has to offer a table and matching methods. There is also a new AuditController helper whose AuditLog writes AuditMobile rows through LordaliaLocalDB.Instance.InsertAuditLocalData. That method and its table have to exist here as well.

I'll create both tables in the constructor alongside the others. For lines, I need several operations. A getter returns an ObservableCollection, since the view binds to collections. A lookup by code matches SkuCode or EanCode, ignoring case. I also need a single insert, a delete by Id, and a delete-all. Because LocalDBSave saves the whole list, I'll make the bulk save replace what is stored: DeleteAll then InsertAll inside RunInTransaction. Appending instead would duplicate lines on every save. Doing both steps in one transaction means a failure part way through cannot leave the table empty.

For the code lookup I could write the filter as a table query, but ToLower and null coalescing may not translate into SQL. So I load the rows and filter in memory, treating a null SkuCode or EanCode as an empty string so that it never throws. The table is one session's count, so probably small. The caller's code is assumed non-null. Delete by Id depends on Id being copied into each stored line, which the view model now does. Whether Id is the table's primary key needs a look at the MultiStockTakeModule definition. For the audit log I'll add insert, get-all, and delete-all, since rows are posted and then cleared.

Tests should check four things. Saving the whole set twice leaves exactly one copy of each line. Lookup by an upper-case EAN finds a lower-case stored line, and a line with a null SkuCode does not break it. Deleting by one Id leaves the others in place. Audit rows round-trip, and deleting them empties the table.